The CLAP semantic analyzer hard-codes the shape of its output in bare numbers. It assumes 44 prompt labels and 512-dimensional vectors, and it assumes a block of four "voice" labels starting at position 16 with "lead" labels after them. These counts describe the semantic score layout that the rest of the style analysis depends on, so if that layout changes, the analyzer can quietly disagree with its consumers. The analyzer should validate prompts and size its scores from the same shared definition of the semantic layout, so there is one source of truth.

Today the analyzer checks prompts.json in four ways. There must be exactly 44 labels, every vector must be 512 finite floats, the four labels after the first 16 must be in group "voice", and every label after position 20 must be "lead". After inference it requires the audio_embeds tensor to have length 512 and allocates a 44-element score array. The numbers match each other only by convention: 16 base labels plus 4 voice labels gives 20, and the lead section fills the rest up to 44. The style analysis side has its own idea of these sizes, and nothing ties the two together.

I want to express every one of these values through StyleAnalysis constants: SemanticCount, EmbeddingCount, BaseSemanticCount and VoiceCount. The lead check then starts at BaseSemanticCount + VoiceCount rather than at a literal 20. I could keep literals and add a comment, or define private constants inside the analyzer. Either way the duplication remains. Pointing at the consumer's definitions means a layout change updates validation and allocation together. I need to confirm that these constants exist on StyleAnalysis with exactly the current values, 44, 512, 16 and 4, so behaviour does not change. The same kind of cleanup is planned in the analysis format code, where similarity versions are to go through named constants. That code still checks RelativeScores for length 16, which probably corresponds to BaseSemanticCount and is worth a look.

Tests should pin the current behaviour. A well-formed 44-label prompts file loads. A wrong label count, a vector of the wrong length, a non-finite value, or a misplaced voice or lead group each throws InvalidDataException. Scores come back with length SemanticCount.